The auditorium module's shared service class is still called OFCAudService. The rest of the module is moving to BRAVAFENAudService. Any code that still refers to the old name stops compiling or ends up inconsistent, so every caller needs to reach the service under the new name.

In this model class, the product lookup first checks the bag OFCAudService.BagLoadedModelProduct for the key sBagKeyProduct. If the key is there, it reuses the stored product. If not, it calls ServiceCache.SearchProduct with the library and product numbers and adds the result to the bag. A failed lookup is stored too, so later insertions with the same key reuse it. Now that the service is being renamed to BRAVAFENAudService, these three references point at a name that no longer exists. The same rename reaches the chair model, the main dialog and the baseline editor dialog.

This is a rename of the reference only. I am not adding an alias or a wrapper, and the bag, its key format and its caching behaviour stay exactly as they are. I still need to search the project for any remaining OFCAudService references beyond the files already touched. The OFCAud-prefixed types such as OFCAudDlgView, OFCAudChair and OFCAudPath keep their names. A test should check that a second insertion with the same key gets its product from the bag rather than from SearchProduct.